The SQL builders in the ILAS services take their Oracle date-format masks from a class called EvteTec. The name says nothing about what it holds, so anyone reading a `to_char` or `TO_DATE` call cannot tell where the mask comes from or which other dates share it. These masks are `DD_MM_YYYY` and `DD_MON_YYYY_DASH`. They should be referenced from a place whose name clearly marks them as date formats, consistently across these services. The generated SQL and the text dates returned to models and screens must not change.

In this service, several queries format dates in Oracle with `to_char` and take the mask from `EvteTec.DD_MM_YYYY` or `EvteTec.DD_MON_YYYY_DASH`. The main header select returns `PROCESS_DATE` and `REQUEST_DATE` as text. The lookup query returns those two columns plus `PROCESS_DATE_DISPLAY` and `REQUEST_DATE_DISPLAY`. `GetHeaderSavedData` returns `PROCESS_DATE` and `REQUEST_DATE` as text too. A comment states a contract: the model holds these dates as strings in the `DD_MM_YYYY` shape, because the date helpers in this service parse them with "dd/MM/yyyy". The mask is therefore more than cosmetic, since downstream parsing depends on it.

The problem is naming. `EvteTec` is an unclear name, and nothing at the call sites tells a reader that it is the home of date masks. The same constants appear in sibling services: duplicate-policy settlement, policy hold, and the document-header and alteration-comments queries. There they feed both `to_char` output and `TO_DATE` filters on `FromDate`/`ToDate`. So the clearest fix is to point every one of these references at a type named for what it holds, `DateFormats`, keeping the same member names `DD_MM_YYYY` and `DD_MON_YYYY_DASH`. That makes each call site read as what it is.

I considered inlining the literal mask strings at each call site. I'm not doing that. These masks are shared between output formatting and input parsing in several files. If one copy drifted, `TO_DATE` would fail on user-supplied dates or the "dd/MM/yyyy" helpers would misparse. A single named source keeps them in lockstep. I'm also not touching `MilaRo.NVL`; it is a different concern, and this change is only about date masks.

The main edge case is value equality. The new constants must resolve to exactly the strings the old ones did, or every date column changes shape. The display columns would render differently, and the text dates that the comment says are parsed with "dd/MM/yyyy" would break. Null dates still come back as null from `to_char`, so nothing changes there. The `b.*` clash noted in the lookup comment also stays as it is. Whether `EvteTec` keeps other members, or can be retired once nothing references its date masks, still needs a look across the project.

Beyond this file, the same substitution has to be made in the sibling ILAS services that build `to_char` and `TO_DATE` expressions. That includes the inclusive `BETWEEN` filters on `SETT_DATE` and `TRUNC(IPHT.PROCESS_DATE)`, which depend on `FromDate`/`ToDate` arriving in the `DD_MM_YYYY` pattern. If any of those sites were missed, the code would still compile against `EvteTec`. That is why I want every reference moved together, rather than leaving a mix of old and new sources for the same mask.

A test should pin down that the generated SQL text is identical to what it was for each builder touched, especially the mask literals inside the `to_char` and `TO_DATE` calls. It should also check that `DateFormats.DD_MM_YYYY` and `DateFormats.DD_MON_YYYY_DASH` equal the values `EvteTec` exposed. Against data, the `PROCESS_DATE` text returned by `GetHeaderSavedData` should still parse with "dd/MM/yyyy", and the `*_DISPLAY` columns should keep their dashed month-name form.